In the message editor, when I use File > Import Movie on a frame, a new layer appears as expected. But if I step to the next frame and then back to the first, that layer is gone and the frame has only its old layers. An imported movie should stay on the frame it was added to until I remove it. Otherwise the import is quietly lost.

The import adds a layer to the current frame. The loss probably comes from what happens on navigation: when the frame is left, its edits should be kept in the frame store's scratch cache, and reloading should take them back from there. My guess is that one of these steps fails for this path. Either the import never marks the current frame as changed, or the frame is reloaded without the JPG flag and the loader skips the cached edit and reads the stored frame again. I need to look at both before deciding where the fix goes. I would rather fix the load path in the frame store than give Import Movie its own save call, because any edit reloaded that way would be lost in the same way.

The test builds a two-frame text message and counts the layers in clbLayers. It then clicks TSMIImportMovie. Since the importer's form doesn't close itself there, the test re-enables the editor and makes it visible, as the importer's closing does. It then moves with tsFrameNext and tsFrameFirst and checks that there is exactly one more layer than before. SupressSave keeps the close from prompting.